The championship save and load code in OverallGameController uses cryptic local variable names that don't match the vehicle classes or the save tags they belong to. Examples are ic, icMuscle, pointsH, pointsJ, dnh and dnsc. Because pointsH holds Super Mini points and pointsJ holds Super Car points, it is easy to mix up classes when reading or extending this code. I'd like these locals renamed so each one plainly states which vehicle class it holds and whether it holds points or display names, matching the tags written to the save file. Behaviour and save format must stay exactly the same.

The save routine writes one block per vehicle class. Each block holds the championship round, then a list of every champPlayers entry's pointsClass value for that class index, then the livery and vehicle selections. The list is built in a temporary List<int> and passed to ES2.Save under a tag such as pointsSuperMini or pointsMuscle. The load routine reads those four point lists back. It also reads four optional display-name lists, each guarded by ES2.Exists, and copies them into pointsClass and displayNamesClass. A display-name list is copied only when it is non-null and its Count equals champPlayers.Length.

The trouble is purely in naming. On the save side the Super Mini list is just ic, and the other three add a suffix to that same prefix. On the load side the points lists are pointsH, pointsM, pointsJ and pointsFF, and the display names are dnh, dnm, dnsc and dnff. The letters H and J have no clear link to Super Mini and Super Car. That makes it hard to confirm that index 0 goes with the SuperMini tag, index 2 with the SuperCar tag, and so on. A wrong pairing would silently write one class's points into another class's slot.

I'm renaming each local after its save tag: pointsSuperMini, pointsMuscle, pointsSuperCar and pointsFF, plus displayNamesSuperMini and so on. The same name is used on both the save side and the load side, so reading either method shows which tag and which class index belong together. A data-driven approach would be tidier: a loop over class indices with an array of tag suffixes. I'm not doing that here because it changes control flow and raises the risk of altering tag strings or ordering. This task should stay a rename with zero behavioural effect. Each rename stays inside its own method, so the save locals and load locals with matching names don't clash. The pointsFF name already existed on the load side and stays as it is.

The edge cases to keep intact are the existing ones. The Exists guards and the null-or-count check on display names must be untouched, because older saves may lack those tags. The points lists are still indexed by i up to champPlayers.Length with no count check. That behaviour stays as it is today; I'm not touching it in this change. I have to be careful that every use of each old name is updated within its scope: the list construction, the Add call, the Save argument, the null checks, the Count checks and the indexer. A missed one would fail to compile rather than misbehave, which is reassuring.

Nothing outside these two methods should need to change. The variables are locals, and no tag string, file path or class index is altered. Other code reading the same tags should still work, though a quick search for any other reference to the old names is worthwhile.

For testing, a round-trip check is what matters. Set distinct points and display names for each class on every champPlayers entry, save, reset them, then load. Every pointsClass and displayNamesClass slot must come back to its original class index. Also load a save without the display-name tags and confirm the existing names are kept. Comparing the written save file byte-for-byte against one produced before the rename would confirm the format is unchanged.